A new Port is not reliably usable when its constructor returns. It builds its serial port on the thread pool and only sleeps briefly, so when the pool is busy, reading BaudRate can fail with a null reference. Separately, a port that gets unplugged can later fall back to Closed and stay in the GUI port list. Both should behave correctly and be covered by tests.

Right now the Port constructor calls StartSerialPort, which queues the serial port creation on the pool, then sleeps 100 ms and returns, whether or not SerialPort exists yet. OpenPort hides this with a polling loop that catches NullReferenceException from port.BaudRate. I would rather have the constructor wait until SerialPort is non-null, so every caller gets a usable port and the workaround in OpenPort can go. A matching test fills the pool first. It queues work items that signal and then block, until one fails to start within 100 ms. It then builds a Port and releases the blockers, and expects BaudRate to read 57600. The constructor waits while every pool thread is still blocked, so the test probably depends on the pool adding a thread, and it must set release afterwards so the pool recovers.

For unplugging, CloseAsync sets Closed after its delay no matter what happened in the meantime. If Unplug probably schedules that close, the Unplugged state gets overwritten. So CloseAsync should leave Unplugged alone. The existing GUI test can then unplug its port, wait 300 ms, longer than the 100 ms close delay, and call UpdateList again. It should assert that the state is still Unplugged and that the list has no controls left. Keeping the GuiPortList in a variable lets the test call UpdateList a second time.